The challenge-boss wait bar sometimes jumps ahead when the fight panel re-checks the wait while the countdown is already ticking. The time that has passed gets counted twice, once by the ticks and again as real elapsed time, so the button can appear too early. The wait should advance at real speed whether or not the countdown is running, and a forced restart should still reset it to zero.

Today checkWaitBossTime either resets waitBossTime (when getWaitBossReadTime is 0 or the flag is true) or adds the real time elapsed since getWaitBossReadTime. Meanwhile waitBossCountDown adds 0.2 s per tick but never touches getWaitBossReadTime. So if the check runs while the countdown is invoking, the elapsed real time since the last reading includes time the ticks have already counted, and the bar overshoots. I want the elapsed-time catch-up to apply only when no timer is running: I skip it when IsInvoking("waitBossCountDown") is true. I also stamp getWaitBossReadTime in every tick, so that once the countdown stops, a later catch-up measures only the time since the last tick. I prefer this to stopping and restarting the invoke on each check, which would need the rest of the method to change. I still need to confirm that the rest of the method does not start a second invoke when one is already running.

The flag and first-read path stays as it is. A test should call checkWaitBossTime(false) mid-countdown and check that waitBossTime does not jump. It should also check that after the countdown stops, the next call adds only the time since the last tick, and that checkWaitBossTime(true) still resets the wait to zero.